On this system dialog, the Database menu entries Load, Save and Save As do nothing when clicked. The matching toolbar buttons for load and save do nothing either, and neither does the red delete button. The controls are there with their icons and captions, but clicking them has no effect, so users cannot load or save the module database, or delete an entry, from this page. Every one of these controls should do what its label or icon says. The menu entry and its toolbar button should do the same thing.

In the designer code, each of these controls gets its Name, Size, Text and, for the toolbar buttons, Image and ImageTransparentColor. None of them gets a Click subscription. That is the whole cause: the controls are built and shown, but no handler is attached. I need three menu items (tBarDialogMnuFileLoad, tBarDialogMnuFileSave, tBarDialogMnuFileSaveAs), two toolbar buttons (tBarDialogFileLoad, tBarDialogFileSave) and toolStripButton1, the delete button that uses the ItemDel_red_ image.

The handlers belong in the form's code-behind, as one-line forwards to the shared selection control and the global data. Load calls ctrlDataSelect.xDataBaseLoad. Save calls clsZSysAppDataGlobal.gZSysData.SaveModulZsx. Save As calls ctrlDataSelect.xDataBaseSaveAs. Delete calls ctrlDataSelect.xDeleteSelected. I will not write separate handlers for the toolbar buttons. tBarDialogFileLoad and tBarDialogFileSave get the same handlers as their menu entries, so the two paths cannot drift apart. Save As has no toolbar button, so it only goes on the menu item. I keep the subscriptions in the InitializeComponent block next to each control's other properties, where the designer keeps them.

The same pattern exists in sibling dialogs, and I want them to match. In one of them the delete handler also has to call EventSelectIndexChanged(null): after deletion the list is refilled with nothing selected, so the header showing the old selection has to be cleared. In the lamp dialog a plain forward is enough. I should check on each page whether stale detail remains after a delete. Other dialogs probably have the same missing wiring, for example a sound page's btnAddFile and a grid view-mode item, so they are worth fixing at the same time.

A test should create the form, get each ToolStripItem by its private field name, call PerformClick, and check the effect. Load and Save should reach the data layer. Delete should remove the selected entry from clsZSysAppDataGlobal.gZSysData.lstData. The toolbar buttons should behave exactly like their menu counterparts. Any entries the test adds to the global list must be removed again afterwards.